When the game is closed mid-battle and booted again on the same data folder, resuming should carry the battle through to victory and rewards. Today the embedded local server comes up on a fresh port each time. A restored battle's saved config still points at the old address, so the resumed battle cannot finish against the server.

Right now, when no ConfigUrl is given, GamePlayer makes its own GameServer.Server and calls Start(0). That lets the OS pick a port, so every launch gets a different BaseUrl. The saved config of a restored battle probably keeps the address the battle began with. After a restart, the resumed battle talks to a server that no longer exists, and the floor clear never reaches the server state in the data folder. I will tie the port to the data folder. On the first run I start on 0 and write the chosen port, read back from new Uri(Server.BaseUrl).Port, to a small file in DataFolder. On later runs I start on that port. DataFolder may not exist yet, so I create it before writing. I also write the port on every run, which keeps the file correct. I prefer this to rewriting the stored config's address on boot, because I don't have to touch the game's restore path.

One thing I still need to check is what happens when the stored port is already taken. The tests should cover the full flow: close mid-battle, resume, finish the battle, land on the result view with run cleared and coin raised. They should also check that a battle given up at boot, or abandoned from the pause menu, is not offered again on the next boot. For that second case, floorDataReady also has to be reset where restoreOnResume is cleared.